The price-list class has three problems around loading and saving. First, when it loads from the LISTINO table and an error occurs, the error is swallowed and Load still reports success, so callers cannot tell that they got empty or partial data. Second, when it writes rows into an in-memory article's price list, it copies only the price and start date and drops the end date, so bounded price periods come back as open-ended. Third, when a save to the database fails and is rolled back, the object should keep the identifier it had before the save attempt.

Today Load has two paths. With an Articolo set, rows come from the in-memory article and DB errors propagate. Otherwise, with IDLISTINO above zero, it reads LISTINO inside a try whose catch is empty, then closes the wait form and returns true no matter what happened. I keep the swallowing so the wait form still closes cleanly and nothing new is thrown at callers. I add a local flag that starts true, set it to false in the catch, and return it. That way "false" means either "nothing to load" or "load failed", and I update the doc comment to say so. Any caller that branches on Load's result will now take its failure path, and it is probably worth checking how callers treat false.

In the save path for in-memory articles, each new clsListino is built with Lordo and InizioIdPrezzo only. The comment notes the missing end date, but the round trip is wrong when a row has a real end. I copy FINE_IDPREZZO only when its date is neither DateTime.MinValue nor DateTime.MaxValue, since those values probably stand for an open end, and an open end should stay unset on the article. I rewrite the comment so it matches the new behavior.

For the database update path, the save body can assign this.IDLISTINO. If the transaction then rolls back, the object keeps an id that was never committed. I capture IDLISTINO in a local before the try and restore it only in the RollBack branch. The commit branch is left as is. Tests should cover these cases: Load returns false when the LISTINO query throws, and true on a normal read. A row whose end date is bounded gets FineIdPrezzo on the article, while a row with a Min or Max end date stays unset. After a failed save, IDLISTINO is back to its earlier value.